The loading overlay calls on the map currently need a matching string key for every show and hide, and a mismatched key leaves the indicator stuck on screen. The overlay should be shown and hidden without callers having to keep keys in sync.

PlayRegionIntroduction shows the overlay first with ShowNetActionLoading(true, "PlayRegionIntroduction") and hides it last with HideNetActionLoading("PlayRegionIntroduction"). The key is repeated by hand, as it is in MapEntrance, ClearSky, FinishButtonUnlock.Play, the mission animations and the leaderboard loaders. A comment elsewhere warns that a key mismatch keeps the indicator up. I am dropping the key so each call site passes only the blocking flag and hides with no argument. Per-site keys are the fragile part, and a shared constant would not help sites that build keys with String.Format.

The UiManager signatures change with this, and every caller has to move together. Some callers also pass a third false argument, which goes away too. I still need to look at how UiManager handles overlapping shows without keys, for example ClearSky hiding from a callback while another coroutine holds the overlay. Nesting probably needs a count so one hide does not drop another caller's overlay. A test should check that the overlay is gone after the intro coroutine ends, and that overlapping show and hide pairs leave it visible until the last hide.